The receiver cal returns the system to the Idle state when it finishes, but Idle is a state of its own, separate from Measurement. After a cal, the system should count as measuring again, so that a channel that was sweeping before the cal sweeps on afterwards.

Today `Idle` is an ordinary member of the state enum, numbered in sequence after `HardwareCalibration`. `Running` and `Standby` are already aliases of `Measurement`, so the factory receiver cal's entry and exit already map to measuring. `Idle` does not, and any check for `Measurement` therefore misses a system that the cals have put back to `Idle`. I will make `Idle` one more alias of `Measurement`, next to the others, rather than special-casing `Idle` wherever the state is compared. `IDLE = Idle`, and probably the alias after it, then resolve to `Measurement` as well.

Taking `Idle` out of the numbered run shifts `IF_ALIGNING` and every later member down by one. Anything that stores or exchanges these states as numbers needs a look. A switch that has both `case Idle` and `case Measurement` would now have duplicate labels, so I need to search for one. A test should run a receiver cal to completion, wait until `InRcvrCalState` is false, and then check that the channel still sweeps.